In the engine registration dialog, several labels are only 16 pixels tall. These are the engine info label in the suffix prompt, the suffix label, the "エンジンを登録しています..." label, and the timer label. With the current font the Japanese text gets clipped at the bottom. The labels should be tall enough that their text shows in full and stays readable.

Each of these labels has a fixed Size with height 16. This applies to infoLabel in the suffix prompt, suffixLabel at y 268, registerLabel, and timerLabel at y 296. The width is already generous. Sixteen pixels is probably too short for the rendered font, especially for Japanese glyphs, so descenders and the lower part of characters get cut off. The simplest fix that keeps the hand-laid layout is to raise each height to 20 and leave widths and locations alone.

I considered AutoSize, but it would let the width grow unpredictably and could make registerLabel and timerLabel overlap, since they sit side by side at x 12 and x 196. Fixed heights keep the layout deterministic. I still need to check that a 20-pixel label at y 268 does not run into whatever sits below it. The suffix text box in the prompt starts at y 36, and infoLabel at y 12 with height 20 ends at 32, so that fits. The USI option dialog has the same 16-pixel labels and gets a matching height change alongside this one, with some of its labels also moved or resized in width. Label height is hard to pin down in a test, so I will check these mainly by looking at the running dialog.